Binding the condition panel to a condition whose operand is not text assigns it the panel's cached text operand object itself. If that condition is edited, the cache changes too, and it leaks into other conditions later. Each condition needs its own independent operand.

When the property is read and DataContext is not null, and the subject or predicate operand's Type is not "string", the panel assigns m_lhsPredicate or m_rhsPredicate directly to the Condition. That makes the condition and the panel cache share one object. Edits made through the condition then mutate the cache. The cache is also what gets restored and handed to the next condition that needs converting, so stale values would probably carry over, and two conditions could end up sharing one operand. The fix is to assign a DeepClone of the cached operand instead. For the subject side the clone has to be cast back to SubjectPredicate, which suggests DeepClone returns a base type. I'd still check that DeepClone copies every field that matters.

The else branches, where a text operand gets cached, keep their current behavior. Whether caching by reference is fine there still needs a look. A test should bind the panel to a non-text condition, edit the resulting operand, and assert that the cached operand is unchanged. It should also check that a second converted condition gets a distinct instance.